The updater's last two steps have no test coverage. After downloading, it should run any row marked as compressed so the archive unpacks into the application folder. It should then start the main program named in RunAP. Under mono the main program does not start, because the path to it is built with a Windows separator.

Separately, when a login is refused and the user gives up at the dialog, the main program should end its process, not just close its form. A program the updater started should never be left running with nothing on screen.

Today the test helper that runs the updater always rewrites RunAP in the copied config to NoSuchProgram.exe, so nothing is started at the end. No test checks either the compressed-row step or the final launch. In the updater, the launch path is built as Application.StartupPath + "\\" + RunAP. Under mono on Linux that backslash is probably not treated as a separator when the path is handed to the process start. MONO_IOMAP=all is set for the updater's own file access, but I would not rely on it for the launch. Path.Combine gives the platform separator and still behaves the same on Windows, so that is the fix in the updater rather than any special-casing.

For the tests I make runAP a parameter of RunUpdater, defaulting to NoSuchProgram.exe. The existing tests keep their behaviour and the new ones can name a real program.

The first new test feeds a DownloadList.csv with a single row, "SelfExtract.exe,APP,,0,Y", and serves the SelfExtract.exe stub from ProgramFolder.Folder. It then checks two things: the download status reads 成功, and Unpacked.txt shows up in the app folder. That pins down that a Compress=Y row is both downloaded and then started with -y after the downloads.

The second test copies the built main program and its stubdata folder into the app folder and serves an empty download list. It runs the updater with Lanverel_I01.exe as RunAP. The sign that the main program really came up with its own DLLs is today's Lanverel_Message.log appearing under Log in the app folder. Both checks have to wait, so a small Appears helper polls for a file up to 300 times with 100 ms sleeps. The started program then has to be ended, or it lingers after the test. I walk the processes, read each /proc/<pid>/cmdline and kill any whose command line contains the app folder, catching IOException for processes that vanish or cannot be read. I record the result first, clean up, and assert last, so a failure never leaves a process behind.

The main program has a related problem. When PublicVar.tct.ConnDispose is set during startup, meaning the login was refused and the user gave up, it calls this.Close() and returns. Closing the form at that point probably does not reliably end the process, which is exactly what would leave a launched program running invisibly. I switch it to Environment.Exit(0) and update the comments that say the form closes to say the program ends.

That breaks the old WrongPasswordIsRefused test, which inspected main.IsDisposed and PublicVar state after the dialog. Once the process exits there is nothing left to inspect. The test now calls LogIn inside ProgramFolder.Run and follows it with Assert.Fail, so reaching that line means giving up did not end the program. ProgramFolder.Run probably hosts the body in its own process, otherwise the exit would take the runner down; that still needs a look. Afterwards, from outside, the test reads the message log under ProgramFolder.Folder and checks it contains "LOGIN FAIL:[密碼錯誤]". The remark on LogIn's summary changes to say giving up ends the program's process.